The file-loading code in the Windows view names its parser variable `p`, which tells a reader nothing about its role. It should use a descriptive name, and the nearby comment should match, so the load path reads clearly. Loading behavior must not change.

Right now the load handler builds a FileInfo from the path and keeps an IVFParsable in a one-letter local, `p`. If the extension, upper-cased, contains "VF", it creates a VFParser. Otherwise, if it contains "CSV", it creates a CSVVFParser. When that local is non-null, it calls Parse, reads Content into parsedList and awaits table.Fill. The terse name makes this block harder to scan, so I am renaming the local to `parser`. Other short names in this area are getting the same cleanup.

This is a rename only. I will leave the extension matching alone: it is a substring match, VF is checked before CSV, and any other extension loads nothing. The comment mentions the variable by name, so it has to change along with it. Because the local is method-scoped, nothing outside this block needs editing. A test only needs to confirm that VF and CSV files still load as before and that other extensions still load nothing.